The lobby's Google Play button and its game-service menu (missions, achievements, leaderboard, event quests) have no test coverage. I want a test that signs in through that button and uses each menu entry, and it must hold up no matter which other tests ran before it in the same process.

The world reset already clears the static singletons that would otherwise leak from one test to the next: ObjectPoolManager's m_instance, ResourceManager's m_Instance and the platform Friends list. It does this with reflection, setting each private static field to null. GooglePlayGames.PlayGamesPlatform keeps its own static instance, and that instance holds the sign-in state. The new lobby test checks that IsAuthenticated() is false before it presses the button. If an earlier test signed in, that check would fail, or the result would depend on the order the tests run in.

So I will clear PlayGamesPlatform's sInstance the same way as the others, before Scenes.Load(1). That way the platform is built fresh, unauthenticated, the next time Instance is read. The field name has to match the platform's real private static field, or GetField returns null and the reset throws. The test then pins down three things: sign-in happens on the click, the menu's buttons reach the missions popup, the achievements, the leaderboard and the quest bridge, and the menu closes on a second press.